During the tutorial, the guide effect that should glide onto the target item stutters or misses it, because its earlier bob loop keeps running. Also, after the guide camera pan, the camera returning to the player ends up at the wrong depth. Both should behave cleanly.

In the guide coroutine the comment says the kill call should stop the bob loop and the earlier move on effect2. But `DOTween.Kill(effect2)` kills by target, and those tweens were probably started with `effect2.transform.DOMove` and similar calls, so their target is the Transform, not the GameObject. If so, nothing gets killed, and the new DOMove onto the item fights the running tweens. Passing `effect2.transform` matches how the tweens are created. I should check that no tweens on effect2 target the GameObject itself.

For the camera return, DOMove goes straight to the player's position, which carries the player's z. For a 2D-style camera that moves it onto the sprite plane, so the view is wrong until follow resumes. I copy the player position and keep the camera's current z. A test should check that the effect lands at the item offset, and that the camera's z is the same before and after the return tween.